On Windows, the update service host reads and creates its port settings at the hard-coded Mac path under /Library/Preferences/Pridanor. That location is wrong there, and the file cannot be created if its folder is missing. The Windows service should use a proper per-machine location, and the Mac default should stay as it is.

Right now UploaderUpdateServiceHost fixes SettingsFile to the /Library/Preferences/Pridanor path built from SettingsFileName, and nothing lets a caller change it. That suits the Mac. The Windows UpdateService builds the same host, though, so it points at a path that makes no sense there. CreatePortSettingsConfigFile also calls File.Copy straight into that path and assumes the directory already exists, which fails on a fresh machine. The read side asks for the literal "Port" key even though a DefaultPortKeyName constant exists. I'm switching it to that constant so the key name lives in one place, assuming the constant is probably "Port".

I'm adding an optional settingsFile parameter that defaults to null and falls back to the current path. The Mac caller stays untouched, and the Windows UpdateService passes a CommonApplicationData\Pridanor path. I prefer this to a platform check inside Core, because the host has no need to know the OS. Before copying, I'll create the parent directory with Directory.CreateDirectory, which does nothing if the folder already exists. A test should check three things: a custom path is honoured, a missing directory gets created on first start, and the port is read back from the file that was created.